Check for Updates cannot be trusted to find the update list when the configured UpdateAddress is a relative path, such as the shipped local version file. It should resolve next to the application however the base directory is written. Absolute web or file addresses should keep working unchanged.

Today the update check builds the address as a Uri relative to a Uri made from AppDomain.CurrentDomain.BaseDirectory. That treats a file-system directory as a URL. If the base directory string has no trailing separator, the last folder is probably dropped during Uri resolution. Backslashes or URL-significant characters such as '#' or '%' in the path can also change how it parses. So a relative address like Update/version.xml may point at the wrong place, depending on how the process was started. A test host is one example of such a start.

I would rather not rebase everything through Uri. Instead I first try Uri.TryCreate with UriKind.Absolute, so http addresses and fully qualified paths keep their current meaning. Only when that fails do I Path.Combine the address with the base directory and normalise it with Path.GetFullPath. That step handles a missing separator and "..", and the result then becomes a file Uri for WebClient. This needs the System.IO import. A test should run UpdateChecker against the shipped version file with an older and an equal version. It should check the "newer version" and "latest version" message texts.